The export sheet renders its camera chips and export items blank, and the chips do nothing when tapped. The code-built templates bind to property names the view models no longer expose: "Title", "IsIncluded" and "DisplayName". The list shows empty rows, chips have no label or accessible name, the check mark never appears, and toggling a chip does not change what gets exported. The sheet should show each item's label and each camera's title again, and tapping a chip should include or exclude that camera.

ExportSheet builds its item templates in code with string-path Bindings. ExportItemTemplate binds a TextBlock to "Title". The chip template binds IsChecked to "IsIncluded" and binds both the AutomationProperties name and the visible label to "DisplayName". It also binds the check mark's IsVisible to "IsIncluded". These are plain reflection bindings, so a wrong path produces no compile error. It fails silently at runtime: text stays empty, the check mark stays hidden, and the two-way IsChecked has nothing to write back to. The view models these templates render now expose Label for export items, and Title plus ExportSelected for cameras. Other views are being aligned the same way: the alarms and network disk views move to the names their models actually carry.

The fix that keeps the view models intact is to change the binding paths and leave the model names alone. Renaming the models back, or adding alias properties, would spread the mismatch further. So ExportItemTemplate moves to "Label". The chip's IsChecked and the check's IsVisible move to "ExportSelected". The chip's accessible name and its label move to "Title". The comments that name the bound property need the same update, because they explain the two-way write-back and the shared check-mark state.

The edge case to watch is that IsChecked and IsVisible must stay on the same property, so the mark follows the toggle. Title is also no longer the export item's text, only the camera's, which is easy to mix up. I still need to confirm that ExportSelected has a public setter, or the two-way write fails silently. A test should render the sheet with a camera whose Title is set and check the label and accessible name. It should then toggle the chip and check that ExportSelected flips and the check becomes visible. Finally, it should check that an export item shows its Label.